The C4 test for the manage screen's group tiles only checks whether the rank background animator is on or off. So it cannot tell apart ranks that share an animator state, such as D and A, and a wrong rank image would still pass. The test should confirm that each tile shows the correct rank background sprite.

Right now C4 calls TwoGroups() with no arguments and judges rank by whether BackImg's Animator is enabled. It expects off for Stars, with a mean of 1,333 fans and rank D, and on for Moons, with a mean of 25M fans and rank S. The animator flag only seems to separate S from everything else. It never checks which rank image is drawn. I'll assert on BackImg.sprite.name instead, expecting "_76_d" and "_76_a". That checks the mapping from rank to sprite directly, which the animator check cannot do.

To show a non-S rank on the second tile, I need Moons to land on A. TwoGroups appears to accept per-character fan overrides, so I'll pass ("Char_N_12_fan", "2000000"). By my count, that brings Moons' mean down to 16M, which is rank A. I should double-check that the helper applies this override on top of its defaults, and that 16M really falls in the A band. The Stars assertions on name, yellow line and hair thumbnails stay the same. The Moons assertions on its first thumbnail and its hidden third thumbnail also stay unchanged. The S animator path no longer has test coverage here, which may deserve its own case.